The test fixtures duplicate small helpers. Sailing the boat to a point and picking the nearest component are written out separately in the round tests and the tutorial tests. Rounds also don't start from the same random state in every test class. I want one shared copy of these helpers and a round start that is always seeded, so that the tests stay consistent and deterministic.

Right now TutorialTests keeps its own private static SailTo, which builds a "drag" command from the vector to the target and travel time over You.Boat.stats.Speed plus an extra. It also keeps a Nearest that orders components by distance to the boat. RoundTests has a near-identical SailTo of its own and calls Random.InitState(7) before StartRound. So only some rounds are seeded, and the helpers can drift apart. I'm moving SailTo and Nearest into the Fresh base class as protected statics, with the System.Collections.Generic, Globalization and Linq usings they need. StartRound will seed with 7 itself and always set tutComplete, which drops its tutorialDone parameter.

In this file I only have to delete the two local copies, because the inherited versions have the same signatures. The catch is that StartRound no longer takes tutorialDone. Any tutorial test that called StartRound(false) probably needs another way to get a round with the tutorial still pending, and I need to check this file for such calls. The existing tests should pass unchanged, and the tutorial tests should still reach their pages.